The reliable UDP peer's send and receive paths are hard to follow because of vague local names. Sealed buffers are all called `sealed1`, the packed fragment header is a one-letter `m`, and the check that routes reassembled unreliable frames to `BinaryMessageReceived` compares against a bare `(byte)1`. A long comment is needed to explain that this literal means the binary kind. I want these spots to say what they hold, so the code reads without the comments. Behaviour, the wire format and event delivery must stay exactly as they are.

The peer seals payloads in several places: the Reset sender, the fragment loop for unreliable frames, the reliable send path that feeds `_reliability.Send`, and the receive loop that opens each deliverable from `_reliability.OnReceive`. Every one of them names the sealed buffer `sealed1`. The suffix carries no meaning, and reading one of these methods gives no hint that the buffer is the encrypted payload handed to or taken from `RudpDatagram`. I'll rename all four to `sealedPayload`. Each use is local to its method or loop, so there is no collision or shadowing.

In the unreliable fragment loop, `m` holds the fragment count in the upper 16 bits and the index in the lower 16 bits of the Ack field. The comment above it already explains the packing with the example `(3 << 16) | 2 = 0x00030002`. The name itself tells you nothing. Calling it `totalAndIndex` matches what the receive side unpacks into `fragTotal` and `fragIndex`, so the two ends read as a pair. The expression and the 65535-fragment limit stay as they are. The Reset sender also writes a value named `m` into its 4-byte payload. That one is outside this cleanup and keeps its name.

The more meaningful part is the delivery kind. `HandleUnreliable` queues reassembled frames into `_rxDeliveries` tagged with `(byte)1`. The dispatch loop then tests `kind == (byte)1` to choose `BinaryMessageReceived` over the UTF-8 `DataMessageReceived` path. The existing comment admits the link: 1 is both `KindBinary` and the value the unreliable path uses. That makes the routing depend on two literals that only match by coincidence of meaning. If someone ever renumbered the kinds, messages tagged with `KindBinary` would quietly start being decoded as text. I'll use the existing `KindBinary` constant at both the enqueue and the dispatch, and shorten the comment so it states the intent rather than defends a literal. I considered a separate kind just for unreliable frames. Both paths should raise the same event, though, so reusing `KindBinary` is the honest choice.

Nothing on the wire changes. `RudpDatagram` fields, the Ack packing, the crypto calls and the order of `_txDataDatagrams++` and `TrySend` all stay the same. Because `KindBinary` is 1, per the old comment, the tuple values in `_rxDeliveries` are byte-for-byte identical. The `foreach` over `deliveries` keeps its `else` branch for text messages. I do need to confirm that `KindBinary` is a `byte` constant, so the tuple type `(byte, byte[])` still infers and the comparison doesn't widen unexpectedly.

The neighbouring cleanups follow the same spirit. Elsewhere the reassembler drops redundant `long` casts, the relay salt derivation names its hash `hash` instead of `suffix`, the TCP listener assigns `_client` directly, and the framed stream replaces its magic minimum length with `DirectChannelCrypto.Overhead`. I should build the whole solution after the renames, since a missed reference to `sealed1` would fail to compile rather than fail at runtime.

For tests, I want a round trip of an unreliable frame split into several fragments. It should arrive once through `BinaryMessageReceived` and never through `DataMessageReceived`. The test should also pin that the Ack field of a sent fragment decodes back to the right total and index. A reliable text message should still surface as a string, and a reliable binary one as bytes. Finally, a Reset datagram should still open on the far side. Together these fix the behaviour that the renames must not touch.